In BotController's setup loop that builds the five "Destination" raycast targets under Body/RaycastDestinationBot, the local transform is named `aux`. The name says nothing about what the object is. Anyone reading the positioning and rotation code has to trace back to work out that `aux` is a raycast destination. The same vague name appears in CarController's matching loop. The code should use a descriptive name for these transforms, and the behaviour and resulting scene hierarchy must stay exactly the same.

The loop in BotController runs five times. Each pass creates a new GameObject named "Destination" and parents its transform to Body/RaycastDestinationBot. Indices 0, 1, 3 and 4 place it at ±20 on the local x axis and rotate it around rayCastOriginBot.position about Vector3.up by 20, 60, -60 and -20 degrees. Index 2 places it straight ahead at z = 20. Every pass ends by zeroing localEulerAngles. The comment notes that child order sets priority, so index 0 comes first. All of this logic is fine. The only problem is that the working variable is called `aux`, which hides the fact that it is one of the raycast destinations.

I'll rename the local to `destination`, since that matches the GameObject name "Destination" it already creates. I'm deliberately limiting this to a rename. The five `if (i == n)` blocks could be folded into a table of positions and angles, but that would change the code's shape and risk reordering children, which the priority comment depends on. That kind of refactor belongs in its own change.

The variable is local to the loop body, so nothing outside it can refer to it. The existing field rayCastDestinationBotDetect already uses "destination" in its name, but it's a field with a different name, so there's no shadowing or clash. CarController has the same pattern with three destinations under Body/RaycastDestination, and I'll rename its `aux` the same way for consistency. No test should need to change. A check could confirm that both bodies still get the same number of "Destination" children, in the same order, with the same local positions.